The camera preview in the certification capture form misbehaves. Frames are set on the picture box from the camera's capture thread, old frames pile up in memory, and the snapshot copied into Imagen1 can be disposed or changed by later frames. The preview should update reliably without leaking memory, and the captured image should stay stable once taken.

The NewFrame handler runs on the capture thread. It clones the frame into a Bitmap and assigns it straight to EspacioCamara.Image. That touches a WinForms control off the UI thread. The empty catch probably swallows any cross-thread exception, which explains the unreliable preview. Each frame also replaces the previous Bitmap without disposing it, so GDI memory grows until the GC catches up. I'll marshal the assignment with BeginInvoke rather than Invoke, so the capture thread never blocks on the UI and can't deadlock when the form closes. Inside the lambda I'll grab the old image, set the new one, then dispose the old one.

Once old frames are disposed, the capture code that does Imagen1.Image = EspacioCamara.Image would share a bitmap that gets disposed on the next frame. So it has to take its own clone, with a null guard for the case where no frame has arrived yet. A test should confirm Imagen1 keeps a valid image after further frames arrive.